The Tab shortcut in the file browser menu toggles focus between the folders and files columns, but its handler carries an explicit cast to `Column` that adds nothing and makes the line inconsistent with the neighbouring key handlers. Tidy it without changing how Tab behaves.

In the keyboard handling, Left switches to `folders`, Right to `files`, and Tab picks whichever column is not active through `active == files ? folders : (Column)files`. The cast on the `files` branch is the odd one out. It only matters if the two branches of the conditional would otherwise fail to agree on a type. Both fields are probably already typed as `Column`, and even if they were different subclasses, the conditional is passed straight to `SwitchTo`, so a target-typed conditional would still resolve, depending on the language version the project uses. I need to confirm that the field declarations and the compiler settings make the bare form compile.

Dropping the cast leaves behaviour identical. `SwitchTo` receives the same object, and the comparison with `active` is untouched. Nothing else in the handler needs to change. A test should pin down that pressing Tab while `files` is active moves focus to `folders`, that pressing it while `folders` is active moves focus to `files`, and that a second press returns to the starting column.